The out parameter of WhatMediaReadersArePresent in the card readers section is misspelled "currentAvaliableMedia". Several other identifiers in the business layer have similar typos. These make the code harder to read and search, so spell the parameter correctly and leave behavior unchanged.

WhatMediaReadersArePresent fills its out parameter from MediaReaders.List(). It returns MediaControllerStatus.Success when the list has any entries and NoMedia when it is empty. The only problem is the misspelled name "currentAvaliableMedia". It is a local parameter name, so renaming it to currentAvailableMedia inside the method has no effect on the signature's type or on callers that pass the argument by position. I'm doing this together with other typo fixes, such as properitiesFail, deviceFirwareVersion, saveSucessful, eIdnetity and ParserFirmwareToDecimal.

C# allows named arguments, so any caller that writes currentAvaliableMedia: explicitly would stop compiling. I probably need to search the solution for that spelling, including any interface this class implements, and keep the parameter name consistent there. No test logic changes. It is still worth running the existing tests for the empty and non-empty reader cases to confirm they return NoMedia and Success as before.